Stepping the timeline cursor by a number of frames does not honour the caller's choice about whether listeners are notified, so frame stepping can fire notifications the caller wanted suppressed. Separately, when the cursor sits exactly at time zero, the item under the cursor is never found. Both should behave consistently.

The frame-jump method in TimelinePanel works out a destination time from the current time and the frame count, then hands it to GotoTime. That path takes no notify flag, so the method's bNotifyListeners argument is effectively ignored. GotoTime may also do more than just move the cursor, which I still need to check. Routing the move through SetCursorPosition with the destination time and bNotifyListeners passes the caller's intent straight through, and the method reads like a thin cursor move anyway. I should check GotoTime's other callers to confirm nothing relied on this method going through it.

In the drag handling branch marked "still somewhere else", the topmost-item lookup only runs when m_fLastCursorPosition is greater than zero. Zero is a valid timeline position, the very start, so an item starting there is skipped. Relaxing the test to greater-or-equal fixes that while still excluding negative values, which probably act as an "unset" marker. Tests should cover a frame step with notification off producing no listener callbacks, and a lookup with the cursor at exactly 0 finding the item there.